The coroutine in GameManager that builds the end-of-game screens loads several prefabs asynchronously: the result UI, the how-to window, the result window, the shop UI and the ending. Its local variables carry numbered or one-letter names such as req1 through req4, go1 through go4, reqC, goC and a bare go. Nobody can tell which request or prefab each one holds without tracing it back to its load call. This makes the sequence fragile to edit. Please give these locals descriptive names so the flow reads clearly, with no change in behaviour.

The coroutine first finds Spawn_Root under the FSM canvas's parent. It then starts two Resources.LoadAsync calls, one for "Prefabs/ResultUI_Root" and one for "Prefabs/HowTo_Window", and waits frame by frame until both are done. It instantiates the result UI, looks up the tagged canvases and sets the FSM variables. It instantiates the how-to window and stores it in the HOWTO_OBJ global. Later it loads Result_Window and ShopUI_Root, and if the game is cleared it also loads Ending_Root and possibly ExUnlock_Root. The behaviour is fine. The trouble is that the names are req1..req4, go1..go4, reqC/goC and go, and these tell the reader nothing.

The worst one is the bare `go`. It is created in the middle of the method, handed to PlayMaker, and only parented to root near the end, after the shop UI is built. Anyone reading that final SetParent has to scroll back a long way to learn that it is the how-to window. The numbered requests are also out of order against their use: req3 is consumed after the whole clear branch runs. That makes it easy to mix up which asset is which.

I'll rename each request after the prefab it loads: reqResultUI, reqHowTo, reqResultWindow, reqShopUI and reqEnding. Each loaded asset becomes a matching Prefab name: resultUIPrefab, howToPrefab, resultWindowPrefab, shopUIPrefab and endingPrefab. The instantiated how-to object becomes howToWindow. Some instances already have good names: resultUIManager, resultWindow, shopUI and endingManager. I'll leave those alone, and likewise reqEx, which is already clear enough. A larger restructure, like a helper that loads and instantiates a prefab under root, is tempting given the repetition. But each step has different side effects, such as tag lookups, FSM variables and the ordering of SetActive and SetParent. Folding them together would risk changing timing in a coroutine that yields between steps. A pure rename keeps the frame-by-frame order exactly as it is.

The edge to watch is scope. All of these are locals in one coroutine. The clear branch declares reqEnding, endingPrefab and endingManager inside the `if (isClear)` block, so the new names must not collide with anything declared there or later. The same goes for howToWindow, which must stay visible at the final SetParent outside that block. Since it is declared at method level before the branch, that works. I also have to make sure every use is updated: the while-loop conditions, the `.asset` reads, and the late `howToWindow.transform.SetParent(root, false)`. A missed one would simply fail to compile rather than misbehave, which is reassuring.

Nothing outside the method refers to these locals. The resource paths, tags and FSM variable names stay byte-for-byte the same, so no prefabs, PlayMaker graphs or other files need touching.

A test here would check behaviour, not names. After the result sequence runs, the ResultUI, Result_Window, ShopUI and how-to instances should all sit under Spawn_Root. HOWTO_OBJ should reference the how-to instance, and SET__0_RESULT_OBJ should be the canvasResult object. On a cleared run the ending should be instantiated before the result window. Comparing those observations before and after the rename confirms it changes nothing.